In the shop, pressing Escape while the mouse happens to rest over the purchase button on the weapon screen buys the gun anyway. The same thing happens over the upgrade button in the customization confirmation. Escape is meant to back out of these screens, so a player who hovers over a button and then presses Escape to leave gets charged for something they never clicked. Escape should only ever go back: no purchase, no upgrade, cash unchanged, and the player returned to the previous menu.

The handlers in WeaponSelect and Customization both open on one condition, mouse-up or Escape-down. Inside it, they decide what to do by hit-testing the cursor against the button. The gate that serves both exit and click therefore turns Escape into a click whenever the cursor is over purchaseBtn or upgrade. The cash check and the purchase or upgrade branch then run exactly as for a real click. The smallest fix is to make the hit-test branch also require that Escape is not down this frame. Escape then falls through to the existing back-out path. I'd rather do that than split the outer condition, which the surrounding dismiss logic probably relies on. Both files need the same guard.

The tests should reproduce the trap directly. In the weapon test I place the mouse at the centre of purchaseBtn with Host.MouseTo and Host.CentreOf, press Escape, wait, and assert that cash is still 2000 and Shop.currentMenu is ShopStatus.shopMenu. Then I navigate back with weaponBtn, drag back to the SVD and click purchase for real, so the existing assertions about cash, the primary pref and ownedPrimary still hold. In the customization test I hover over upgrade, press Escape, and assert that the confirmation is hidden and cash is still 145. Then I reopen it with damageBtn before the chain of upgrade clicks, so the final state stays at zero cash and level 1 on all four stats.

The edge case to watch is a frame where the mouse button comes up and Escape goes down together. With the guard, Escape wins and nothing is bought, and that is the outcome I want.